When the database fails while a price reduction is being approved, the program still reports "Aktualizacja zakończona", as if the prices had been applied. The VAT rate change dialog has the same flaw: it closes as though the save worked. In the price reduction editor, a database error on one row, for example a product already removed from the reduction in another window, stops later edits to other products from being saved. In each case the user should get a clear warning pointing to Errors.txt and should be able to keep working. The tests need to cover these cases.

Right now the approval path fires its UPDATEs through Sql.ExecuteCommand one after another and ignores what each call returns. It then shows "Aktualizacja zakończona" no matter what happened. The surrounding catch swallows exceptions without a word. The VAT rate dialog behaves the same way: it calls AktualizujTowary, sets DialogResult.OK and closes without checking the result. A lost connection or a failed statement is written to Errors.txt, but the user is told everything went fine. The fix on the production side is to pass those booleans up and show a warning instead. My job here is to pin that behaviour down in the price-reduction tests.

For approval, the test runs inside the approval flow. It first asserts that tc_CenaNetto1 for product 9 is still 15.00 after the rejected attempt. Then it triggers approval again with the password "abcd". In the handler that answers the confirmation prompt, it closes p.Okno._sqlConn before clicking "Yes", so every later statement fails. It then dismisses the expected message with "OK" and reopens the connection. Komunikaty[2] must equal "Uwaga: Przy aktualizacji wystąpił błąd, szczegóły w pliku Errors.txt", and the price must still be 15.00. This way the test shows that a failed approval neither claims success nor changes the price.

The editing case is subtler. A product can be deleted from twsf_PrzecenaTowar by someone else while the grid still shows it. Editing that row fails, and the failure apparently leaves the form in a state where it no longer saves changes. It probably depends on the data-initialized flag, which a swallowed exception leaves unset; that still needs a look. To cover it, the edit test creates the reduction with products 1 and 3. It deletes product 1's row directly in the database, edits row 1 to 71.00, then edits row 3 to 6.00. It asserts that tcf_CenaNetto1 for product 3 is 6.00. I am not asserting anything about row 1's value, only that the error stays local to that row.

There is one more edge I want fixed in place. Constructing ZmianaStawekVAT.MainForm before any connection exists must leave _idPrzeceny with a null current value. That means no reduction is selected by default. I read it via ProgramPomocnik.Pole at the start of the connection test, right after clearing the registry key, so no saved setting can leak in.

Beyond this file, the VAT dialog test closes the connection before pressing "OK". It checks that the dialog is still visible and that the warning appears. In the dialog, the netto UPDATE should only run when gridCen has rows, so an empty selection is not treated as a failure. Exceptions there get logged to Errors.txt. Helpers like Okna.Klik and ProgramPomocnik.Wpisz are already chainable, so no new test infrastructure is needed. I only have to reopen the connection after each injected failure so that later assertions and Dispose still work.